Obstacle history entries always store a gravity of 0. This happens because the obstacle's gravity is cleared before its history is recorded. Replays that rely on the recorded gravity to space obstacles therefore get a meaningless value. The history should store the gravity the obstacle actually had while it was active.

When an obstacle is freed, the code clears the hit splatters and then zeroes g, ay, uy, MinGravity and MaxGravity. Only after that does it deactivate the object and call HistoryController.GetInstance().AddHistory with g. As an existing comment admits, the value recorded is therefore always 0. HistoryController divides by this value when spacing a replay, so a zero makes the replay spacing wrong at best, and probably produces infinite or NaN results.

I could move the whole history block above the reset. I'd rather capture g in a local just before zeroing it and pass that to AddHistory. That keeps the reset and deactivation order untouched, and it avoids any risk that GetPointsInTime or Free depends on the object's state at that point. The stale comment goes away. An obstacle that really had g of 0 would still give a zero divisor, so HistoryController's handling of that case still needs a look. A test should free an obstacle with a known nonzero g while isRecord is true and check that the history entry carries that g.